After a user accepts a world invitation, the "joined" confirmation with the world's name never stays on screen. The list reloads and the message is gone. The confirmation should remain visible once the reload finishes, so users know the join worked and which world they joined.

In the accept path of WorldsViewModel, StatusText is set from the localized "Worlds.Joined" string with preview.WorldName, and only then is LoadAsync awaited so the joined world appears. LoadAsync probably resets or overwrites StatusText as part of its own loading, so the confirmation is wiped almost at once. I still need to check exactly what LoadAsync does with StatusText. The simplest fix is to set the message after the reload completes. That way it is the last thing written. Adding a flag to stop LoadAsync from touching the status would spread a one-off concern into the shared load routine.

Invitation is still cleared before the reload. The finally block keeps its operation and generation check for IsBusy, because LoadAsync bumps the operation counter. If LoadAsync throws, the catch shows the error and no joined text is written, which seems right. A test should accept an invitation against a stubbed service and assert that StatusText holds the joined message with the world name after the call returns.